The admin-units listing that computes subtree unit and employee counts casts `adminUnitId` to `int` in places where it is probably already an `int`. This adds noise and likely triggers redundant-cast warnings. The casts should be cleaned up so the code reads clearly, while the counts and ordering returned stay exactly the same.

For each unit, the code builds `subtree` from `allUnits`. An entry belongs to it if its `adminUnitId` matches the unit's own `AdminUnitId`, or if the unit's `NestedSet` contains the entry's `NestedSet`, with both sets non-null. `UnitsCount` is the subtree size minus one. `EmployeesCount` sums `employeesPerUnit` lookups over the subtree, using 0 when a unit has no entry. Both places cast `other.adminUnitId` with `(int)`. The lowercase member is probably already a plain `int`, and the dictionary key is probably `int` too, so that cast does nothing. I'll drop it in the `Where` comparison and in the `TryGetValue` call.

I'll keep the casts on `unit.AdminUnitId`, `PropertyId` and `AdminUnitHeadPropertyId`. Those members look like a different, probably wrapped or nullable id type, where the cast does real work. Removing those too would be tempting, but it risks compile errors or changed equality. Behaviour should not change. A test should check that a small nested tree still gets the same `UnitsCount` and `EmployeesCount`. It should include a leaf unit with no employees, which should count as 0.